The game-setup and HUD code is full of bare literals whose meaning only a reader who knows the enums can work out. Button labels repeat a hand-typed run of spaces that leaves room for each selector's icon. The computer-opponent check compares against an unlabelled index into the player-type names. The experience-level loop stops at a hard-coded 10. These literals drift silently if an enum is reordered or the icon padding changes. I want each one to refer to the thing it stands for, so the code reads plainly and stays correct. Behaviour and on-screen text must not change.

Six places in the setup handlers assign button text by prefixing a literal of twelve spaces. This covers the table size and ball type selectors, the single player/multiplayer toggle, and the two player-quadrant pickers. The comment above the table-size handler says the spaces leave room for the button's icon, "as on the other selector buttons". So this is one layout rule copied six times, and changing the icon width means finding every copy. I'll use a single shared `indent` value in all of them. It has to be exactly the same twelve spaces, or every label shifts. Where that value is declared is worth confirming before I rely on it.

In the HUD update, both the player-one and player-two branches test `gamertag.ToUpper() == EnumStrings.PlayerType[1]` to decide whether to show "---" for score, level and tokens. The 1 only means something because the computer happens to sit at that position in the player-type table. Indexing with `(int)PlayerType.Computer` says what is meant. It also keeps working if the enum and the string table are reordered together. I still need to check that `EnumStrings.PlayerType` really is ordered like the `PlayerType` enum. If it isn't, the named index would quietly compare against the wrong label.

The level loop in the experience calculation runs `for (ExpLevel item = ExpLevel.L1; (int)item < 10; item++)`. The bound 10 encodes how many levels exist. I'd rather compare against an `ExpLevel.Count` member that sits right after the last real level. I considered writing `item <= ExpLevel.L10`. That also works, but a trailing count member is the usual sentinel, and the statistics helper's comments already describe its own loop as running up to a sentinel. Those comments need to say Count rather than RIP, so the wording matches the enum. The important point is that the bound stays numerically the same. Count must equal the value that 10 stood for, which depends on where L1 starts. I need to look at the enum before trusting the swap. The comment above the loop still says the counter "reaches 10", which is only right if that holds.

The same cleanup applies across the project, so I'll do the related sites together rather than leave a mix of styles. The rules code indexes `PottedBallBitset` with 0 and 8 for the cue ball and the 8. The AI loops up to `(int)i <= 15` over balls. The renderer tests `id != 0` for the cue ball. The physics setup picks soft bumpers with `(int)cushion.ID > 27`. The right-trigger message sends `1 << 22` as its button mask, and a cushion rotation uses `Math.PI / 2`. Each becomes its named `ProxyID` member, `Buttons.RightTrigger`, or `MathHelper.PiOver2`. Each of those also depends on the named value matching the old number.

For tests, I want the selector buttons' text to come out byte-for-byte as before, with the twelve leading spaces and the same names. A computer opponent should still get dashes in the HUD while a human gamertag does not. The experience calculation should give the same level and remainder as before, including at the top level and for totals below the first level's cost.